The plotting code names the X axis in several different ways. This file compares against AxisType.XAxisType. Another file uses AxisType.XAxis, and a third uses AxisType.X_AXIS. Having three spellings for one concept makes the code hard to read and search, and it is easy to get wrong. All axis checks across the plot classes should refer to a single, consistent name for the X axis value, and behaviour should not change.

In this file, the event-marker code decides its layout by testing axisType against AxisType.XAxisType in several places. It sets the label orientation to 900 (tenths of a degree) for the X axis and 0 otherwise. It measures the hit distance along pt.X rather than the other coordinate. It sets scrollDirection to 1 or 2, and it chooses between drawing a vertical and a horizontal line. The interval code elsewhere tests AxisType.XAxis, and the linear axis tests AxisType.X_AXIS. Three names for one concept is the problem. I am settling on the short form AxisType.X, which reads naturally next to the enum name. Keeping one of the longer existing spellings would still repeat "Axis" in every use.

Only the comparison target changes in each check. The orientation values, the scroll directions and the X/Y branches stay as they are, so behaviour should be identical as long as AxisType.X stands for the same axis the old names did. I still need to check the AxisType declaration itself, plus any other callers or serialized values that depend on the old member names, since those are probably in files I'm not touching here. A useful test would build an X-axis event marker and confirm that it still gets orientation 900, scrollDirection 1 and a vertical line. A Y-axis marker should keep orientation 0 and scrollDirection 2.